The purchase test that checks the "busy" warning on restore clicks restoreButton by its full path in one step, skipping the settings menu. That no longer matches how a player reaches the button. The test should open settings first, then press restore, the way a real player would.

Right now the test issues one click on "Bottom/settingButton/restoreButton" and then waits 90 frames for the warning window. The harness's click command is about to reject any target that is not on the screen, because NGUI's camera only hits visible objects. restoreButton sits under settingButton and is probably off screen or collapsed until the settings menu opens. So a direct click would fail with a "not on the screen" error instead of reaching the purchase code. I'd rather have the test go the way a player does than loosen the on-screen check.

So I click settingButton, wait 60 frames for the menu to show, click restoreButton, and keep the 90-frame wait before "show". The plain names should resolve through the harness's find, but that needs a check. The test should still expect the Busy message label in WarningWindow(Clone), and it should close the window afterwards as before.